The level test suite has no coverage for the enemy AI or the pathfinding it depends on. Nothing checks that the ranged enemy fires when it has line of sight, or that it closes in on the player when it does not. Nothing checks that the grid seeker returns a path only through walkable cells, in steps of about one cell, or that it reports an error when no route exists. Nothing checks that a bomber next to the player plants a bomb that kills them. Regressions in any of these would pass unnoticed, so tests for all three behaviours are wanted.

The existing level tests probably stop at damage falloff: one earlier test asserts that a near unit drops to -1880 health and a far one stays at 120. RangeAI, BomberAI and Seeker go unchecked, even though the Play helpers (Level1, Place, OpenNeighbour, All) and Engine.Frame/Run already make these scenarios easy to build. I'll add three facts to LevelTests that use those helpers along with Seeker.StartPath, GridGenerator, AudioSource.played and Game.Command("show").

For the range enemy, I place it on the open cell next to the player and step frames one at a time, up to 60. It passes if a ProjectileCollision with firingUnitTag "Enemy" turns up within half a unit of the enemy. Chasing is harder to observe without poking at the AI's internals. Instead I move the enemy to (11, 7) and have its own Seeker plan a route to the player, run three seconds, then plan again. If the second route is shorter by more than two waypoints, the enemy has moved along the path. That seems more robust than asserting an exact position.

The seeker test plans from (1, 1) to (11, 7). For every waypoint after the start, it checks that GridGenerator.WorldToGrid lands on a GridState.Walkable cell and that consecutive points are at most 1.01 apart. Skipping the start is deliberate, since the start is where the actor already stands. A request to (0, 0) should set path.error, which assumes the border is wall; I still need to confirm that in GridGenerator. The test reads path straight after StartPath, so it depends on the callback running synchronously. I need to confirm that as well.

The bomber test checks three things once the bomber is adjacent to the player: a single BombUpdate exists after 0.1s, an ("Explosion", 1f) sound is played within another 2.5s, and "show" reports "GameOverText: Game Over". A PlayerTests file covering movement, dash, fire and parry is being added alongside.